Tidy up a few spots in the launcher's Updater form where the code does more than it needs to. The status label's foreground color is set twice during layout, with the first assignment immediately overwritten. The desktop-launch helper parks the Shell Windows CLSID in a throwaway local. The shortcut-creation routine juggles an untyped shell object, a separate link variable and a cast alias for the same COM object. Behaviour must stay exactly the same: same colors, same window lookup, same shortcut properties and atomic replacement of Lineage.lnk.

During form setup, `status.ForeColor` is first set to `Color.Wheat` when `theme != 2`. A few lines later it is set unconditionally to `LauncherArtwork.Ink` for theme 2 and `Color.Wheat` otherwise. The later ternary already covers both cases, so the earlier conditional line has no effect and I can drop it. In `OpenFromDesktop`, the local `shell` holds the Guid string only long enough to pass it to `new Guid`. Putting the literal directly into `Type.GetTypeFromCLSID` changes nothing and reads more directly.

The shortcut code is the messiest part. It looks up `type`, stores the instance in an `object shell`, declares `object link = null`, then casts `shell` to dynamic to call `CreateShortcut` into a local `item`. It also copies that into `link`, probably so the code after the try can see it, and sets every property through `item`. I'll declare `shell` and `link` as dynamic from the start, assign `link` from `shell.CreateShortcut(temporary)`, and set TargetPath, WorkingDirectory, IconLocation and Description on `link` before calling Save. The temporary-name-then-swap logic stays as it is: `File.Replace` when the shortcut exists, `File.Move` when it does not.

One thing still needs a look: whatever follows the try, likely a finally block releasing COM objects or deleting the temporary file. It currently receives `link` and `shell` typed as object. As dynamic they still compile, but a call such as `Marshal.ReleaseComObject(link)` would bind at runtime, and a null `link` in a dynamic call could behave differently. I'll check that code, and cast if needed. A test should create the shortcut on a clean desktop and again over an existing Lineage.lnk, then confirm the target, working directory, icon and description. It should also check that no Lineage-*.lnk temporaries remain, and that the status label shows the right color for each theme.